In the two places that build the search log path, the local variable sLogFileNamePrefix is misnamed. It does not hold a prefix. By the time it is used it holds the complete file name, either SearchLogIntern.log or SearchLogExtern.log. Anyone reading it could expect a suffix or extension to be added later. Give it a name that matches what it holds. Behaviour must not change.

In both methods the local starts as "SearchLog". Depending on bIntern, it then has "Intern.log" or "Extern.log" appended. It is then passed straight to Path.Combine with ConfigStore.sLogDirectory to make sNewLogFilePath. So at the point of use it is the full file name, extension included, and "Prefix" misleads the reader. I am renaming it to sLogFileName in both methods. I am not changing the string values, the bIntern branch, or how sNewLogFilePath is built and then matched against the NLog targets in _NlogConfig.Items. The resulting paths stay exactly the same.

I considered folding the duplicated name-building into one shared helper, since the two blocks are identical. I am not doing that here. It would change structure in a step that is meant to be a pure rename, and it would add a new member. The variable is local to each method, so there are no outside references to update. The same kind of cleanup is going into other variables in this codebase at the same time; this file only needs the two local renames. A test would check that each method still produces SearchLogIntern.log when bIntern is true and SearchLogExtern.log when it is false, under sLogDirectory. It would also check that the method's bool result is unchanged for a given configuration.